In LocalControlBehavior.OnHit, the machine-gun damage goes into a throwaway local called num, read once and set apart from the event it feeds. We want it to read as plain, intent-revealing code. This is part of a wider cleanup of opaque names across the codebase, and behaviour must not change.

Right now OnHit casts args to PlayerMachineGunHitEventArgs and looks up GameEconomics.Instance.DamagePerShot(WeaponType.MachineGun, 0) into a local named num. It then builds an EnemyHittedEventArgs with TargerId, WeaponSlot and Damage, and dispatches "enemyHitted". The local is used exactly once, and its name says nothing. I could rename it, as I'm doing with context2, color2 and gameObject2 elsewhere. Here, though, the value has a single use right next to where it goes, so putting the call straight into the Damage assignment is clearer than any name.

Moving the call is safe. It still runs once per hit with the same arguments. The only difference is that it now runs after the event object is built and TargerId and WeaponSlot are set. Those steps don't depend on it, so the dispatched event should be identical. A test should fire OnHit and check that Damage still equals DamagePerShot(MachineGun, 0). It should also check that the target id and weapon slot are unchanged.